In the method that builds the process data list, the IO signal entry for "ao_sp_value" is held in a local called `tempParameter`. That name suggests a throwaway parameter, not a signal description. It should carry a name that says it is an IO signal info, so the code reads clearly.

The method creates a Profibus DPv1 info object (Index 9, Slot 1) and wraps it in an `IOSignalInfo<Dpv1IOSignalInfo>` with Id "ao_sp_value" and IsSafety false. It adds that wrapper to `processDataInfo.ProcessDataItems`, then stores `processDataInfo` in `processDataList` under `protocolId`. The wrapper's local is named `tempParameter`. Nothing about it is temporary, and it is an IO signal descriptor, not a parameter. That probably comes from code copied over from parameter handling, and it misleads readers. I'll rename it to `ioSignalInfo` to match its type and sit next to `profibusDpv1IoSignalInfo`.

The rename only touches the declaration and the one `Add` call that uses it. Because it is a local, nothing outside the method is affected and behaviour stays identical. I still need to look over the other changed files for similar leftover names. A test gains nothing new from this, but an existing one could check that the returned list holds one entry under `protocolId` whose item has Id "ao_sp_value".